When the user's fielder has the ball and chooses, with the pad and the throw button, the base he is already standing at, he tries to throw to it. Instead he should run onto that base himself, so that only a real throw is made.

Right now, on an out-attempt throw, the input handler gets the target from GetThrowLocationTypeFromInput. It throws whenever that target is not Fielder.LocationTypeToCover. That check does not cover a fielder who holds the ball at a base he was not assigned to cover: he would still start a throw to himself. GetThrowDistance already gives positive infinity when there is no throw to make from the fielder's XZ position. So I add a second condition: throw only if that distance is finite. I could instead compare positions against the base by hand, but that would repeat a rule the distance function already holds. The eThrowDistance out value isn't needed here.

Nearby, the setter for the fielder's current action should clear any queued next action. Otherwise an older queued action could replace the throw at the next update. The tests should check that a pad throw to first base, or to second when the thrower covers first, is caught by that base's coverer, and that the coverer ends up owning the ball.